Comparisons against the stored input and interface language settings use a mix of separate constant sets: Velvevio.Constants, a Languages enum, InputLanguage, WindowsLanguage and DtbLanguage. These can drift apart. Every check on Settings.InputLanguage and Settings.WindowsLanguage should refer to one shared definition of the language values.

This dialog sets textView.FlowDirection to LeftToRight unless Settings.Default.InputLanguage equals Constants.InputLanguages.Arabic. Here Constants is an alias for Velvevio.Constants. Other dialogs and the PDF viewer compare the same settings against WindowsLanguages, Languages.ARABIC, InputLanguage.ENGLISH and Commons.Types.DtbLanguage.JPN. None of them clearly own the integer stored in settings. A single LanguageType enum in Commons.Types, with Japanese = 0, English = 1 and Arabic = 2, gives one place to define these values. Here I cast its Arabic member to int and drop the now-unused Constants alias.

The risk is a numeric mismatch. If the old Constants.InputLanguages.Arabic was not 2, an existing saved setting would flip text direction. I still need to check its value, and those of the other old definitions, against the new enum. Every other comparison site moves to LanguageType in the same sweep. A test should pin down that Arabic input keeps right-to-left and any other value gives LeftToRight.